OrderFlowSessionValues has no constructor that takes the chart engine, so nothing sets up its session volume profile when a session begins. Each session's values should be built from the current OrderFlowChartEngine with a ready volume profile that can compute max-sum statistics, so session-level figures are available.

Right now OrderFlowSessionValues has a Public methods region with nothing in it, and the volumeProfile field it keeps gets no value from the engine. Other types are moving to engine-based construction. OrderFlowBar's constructor pulls engine.CurrentSessionValues and passes the engine into its SortedPricesList instances, and the patterns now take the engine in their constructors. So the session values need an engine constructor too. In it I build a VolumeProfile from the engine using VolumeProfileDataType.Total and VolumeType.VolumeWeightedTpo. I attach a MaxSumStatistics with a null second argument and false for the add flag, then assign the profile to volumeProfile. That needs the MaxSum statistics namespace imported.

I prefer doing this in the constructor over building the profile lazily on first use, because then every session value is complete the moment it exists. I still need to check that every place that creates OrderFlowSessionValues now passes the engine. I also need to confirm that MaxSumStatistics handles the null parameter. A test should create session values with an engine and confirm the profile exists and has its statistics attached.